The employee privileges control in Prime.Client.Controls is hard to read because its loop variables have cryptic names: `bt` for the accounting-state key/value pairs, `i` for the split state keys of an employee, and `epad` for each privilege assignment. Anyone working on the accounting-state tree or on the visible-employee lists has to stop and work out what these names mean. Please rename them so each one says what it holds. Behaviour must stay exactly the same, including the "AccountingState" node key format and the check that decides whether a node is visible.

The control has four loops whose variable names say nothing. In the initialization code, `bt` runs over `PrimeEnums.IntValues[StaticTypes.AccountingState]` and builds one tree node per state, keyed as "AccountingState" plus the integer key. In ApplyPrivileges, `i` runs over `employee.AccountStates.Split(';')` and checks the matching nodes. A second `bt` loop sets each node's `Visible` from whether the key followed by ";" appears in `GlobalVisibleAccountingStates`. Later, `epad` runs over `controller.EmployeePrivilegeAssignments` and adds `DestinationEmployeeId` to up to nine `SelectedEmployees` lists, one for each boolean flag.

Nothing here is broken. The cost is in reading. `bt` probably comes from some earlier "booking type" idea and is misleading next to "AccountingState". `i` looks like an integer index but holds a string key. `epad` is an abbreviation you have to decode against the type name. I'll use `accountingState` for the key/value pair, `stateKey` for the split string, and `privilegeAssignment` for the assignment data. `stateKey` is the right name because it is the same key that goes after "AccountingState", and the comments already talk about "the integer state key".

I'm keeping the change to names only and not restructuring. One could replace the nine `if` blocks with a table that maps a flag to a control, or build the node key in a shared helper, since Initialize and ApplyPrivileges both build "AccountingState" + key and the comments say the two must agree. Each of those would change how the code is organised and would need its own review. A pure rename can be checked by eye. I'm also keeping the `var`-free explicit types `KeyValuePair<int, string>` and `EmployeePrivilegeAssignmentData` as they are.

Edge cases to watch:
- The visibility check builds `accountingState.Key.ToString() + ";"` and searches for it with `IndexOf`. The renamed expression must stay character-for-character the same. That includes the existing substring behaviour, which the nearby comment already describes, and which this rename does not try to change.
- `GetNodeByKey` is still dereferenced directly and depends on Initialize having added every key.
- An empty `AccountStates` is still skipped by the `String.IsNullOrEmpty` guard.
- The new names must not clash with any field or local already in these methods. `accountingState`, `stateKey` and `privilegeAssignment` need a quick search in the file. A clash would either fail to compile or, for a field, be hidden without warning inside the loop.

These are loop-local names, so nothing outside the file changes. The comments in these blocks don't mention the old identifiers, so they can stay as written.

For a test, the behaviour to pin down is the same as before. After Initialize, the tree should have one node per accounting-state entry, keyed "AccountingState{key}". An employee with `AccountStates` "2;4" should have exactly those nodes checked. Visibility should follow `GlobalVisibleAccountingStates`. For each boolean flag on an assignment, `DestinationEmployeeId` should land in the matching control's `SelectedEmployees` and in no other. If no such tests exist, compiling and a manual pass over the privileges screen, comparing checked states and visible nodes before and after, is a reasonable check for a rename.